The platform sorting comparison in the u-blox legacy settings names its second parameter `pair2`. Numbered names like that show up across the GNSS code and make comparisons harder to read. I want descriptive names here so the code is clearer, with no change in behavior.

In `SortItems`, the lambda passed to `displayValues.Sort` takes `pair` and `pair2`. It returns 0 when the two values are equal. It returns -1 when the first is `UbloxPlatform.Pedestrian` and 1 when the second is, and otherwise it falls back to the enum order through `CompareTo`. The logic is fine. The problem is only that `pair2` doesn't say what it stands for. The other numbered names we're cleaning up in the same pass, such as `registration2`, `b2`, `response2` and `seconds2`, have the same issue.

I'll rename `pair2` to `otherPair` and keep `pair` as it is, since together they read naturally as "this versus the other". Renaming both (to left/right, say) would be more churn than the readability gain justifies. Every reference has to change: the equality check, the Pedestrian check and the `CompareTo` argument. Missing one would not compile, or could end up comparing `pair` with itself. There is no behavior change, so the existing ordering tests, or a simple check that Pedestrian comes first and the rest stay in enum order, are enough to cover it.